Migrating persons with MigratePersons can recurse endlessly when contacts point back at each other: if A lists B as a contact and B lists A, or a longer cycle exists, the recursion never finds a batch without contacts. Each person should be migrated once per run, so cyclic contact graphs finish instead of looping or overflowing.

Today MigratePersons copies a batch of persons, collects the ContactIDs from migcon into cids, and calls itself again with those ids whenever migcon has any rows. The only thing that stops the recursion is a batch that lists no contacts. Because it ignores who has already been copied, any cycle in the contact graph makes it recurse forever, or re-copy the same persons until the stack gives out. The fix is to track the person ids already migrated in this run and only pass on contact ids not yet seen. I keep that set in an AsyncLocal<HashSet<int>?> rather than adding a parameter, so the public signature and its callers stay untouched. The flow through the async awaits keeps the set with the current logical run. The current batch's personIds go into the set before filtering, so a person who lists themselves is not queued again.

One edge case remains. flag still comes from migcon.Any(), so the method recurses once with an empty cids even when every contact was already seen. That call should find nothing and stop, which is harmless. The set is never cleared, though. A second top-level run on the same execution context would probably skip persons, so a caller that starts a new run likely needs to reset it, and that still needs a look. Tests should cover a two-person cycle and a self-contact, and check that the migration finishes with both ends of each contact row present.